The doc comments for ViewEditWorkOrderEventHandler, ShowModelEventHandler and the schedule list class end their "Written from its caller(s)" note with a dangling "; in no part". It reads as nonsense and confuses readers. The summaries should read as plain sentences, matching the rest of the schedules module.

Each of these summaries names its caller or callers in a "Written from its caller(s)…" note, then tacks on "; in no part". That clause says nothing I can explain to a reader: it names no part and qualifies nothing, so it only makes people wonder what is missing. Dropping the clause is better than rewording it. The callers (MainSchedulesControl, AllControl and PendingControl) are already named, so nothing is lost. In the schedule list summary the clause sits mid-paragraph, so I need to close the parenthesis about m_oMainSchedulesControl with a full stop and let "The schedule list the list controls derive from…" start a new sentence.

The same phrase appears in the headers of sibling files across the module and in ZALDETIA.View's paged search file, so they get the same edit. Some capacity dialog notes say "No part shows…" and do carry meaning, so those need rewording rather than deleting. This is comment-only and should not change behaviour. The check that matters is that a search for "in no part" in the module comes back empty.